The example program prints the shape's used resources twice, before and after the right-menu step. It builds the same join-with-null-fallback expression in both places. That duplication makes the two printouts easy to let drift apart. Both lines should produce their output from one definition, and each print should still reflect the shape's resources at that moment.

Right now the example calls manager.GetUsedResources(shape) twice. It falls back to an empty List<string> when the result is null, joins with ", ", and prefixes "Used resources: ". The two copies are identical. The second one runs after the right-menu section, so it is meant to show resources after shape.media may have changed. That is why I can't compute the string once and reuse it. The value has to be fetched again each time it is printed.

So I'm making it a local Func<string> defined right after the shape and view model are set up. The null fallback and separator then live in one place, and each call still queries the manager fresh. A separate static helper method would also work, but a local delegate is lighter for a small example and captures manager and shape directly. Output text should stay byte-for-byte the same. A check should confirm the second printout picks up the media change and that a null result still prints an empty list.